When the "language" app setting is missing, the snap-in should fall back to en-US. Today a missing key leaves the thread culture at whatever it already was, despite the "en-US" default. The UI should use en-US whenever the setting is absent.

In SetLanguage, cultureToUse starts as "en-US". The first try block then overwrites it with AppSettings["language"]. A missing key returns null rather than throwing, so the catch never runs and cultureToUse ends up null. The second try passes that null to new CultureInfo. It throws, the exception is swallowed, and the thread culture stays unchanged. The fallback only ever applies when reading the setting throws, which is not the common case of a missing key.

The smallest fix is to coalesce the read with ?? "en-US". I could restructure the two try blocks, but the catch still has to cover a configuration read that really fails. I'll also update both comments: a missing key is now covered by the fallback, and only an unknown culture name leaves the culture unchanged. A test should check that with no "language" key, CurrentCulture becomes en-US. An unknown name should still leave the culture as it was.